Turning the grid on or off from the Show Grid control does not update the grid button in the status bar, so the two can disagree about whether the floor grid is visible. The grid check box, Show Grid and the status bar toggle should always agree. Shadow needs the same care.

Today these handlers write to `floorToggle` and `shadowToggle`, which are aliases that resolve to `floorCheckBox` and `shadowCheckBox`. Those aliases are being repointed so that `floorToggle` means `ShowGridToggle` and `shadowToggle` means `StatusShadowToggle`. If I left the handlers alone, `OnShowGridChecked` would write back into its own sender, and `OnStatusShadowClick` into itself. The check boxes would then never change. `OnShadowToggled` reads `shadowCheckBox.IsChecked.Value`, and `OnFloorToggled` probably reads `floorCheckBox` the same way, so the check boxes must be set by name. I would rather name the real controls than rely on an alias whose meaning just moved. Show Grid also never updated `StatusGridToggle`, so I set it alongside the check box there.

Setting `IsChecked` in code may raise Checked or Unchecked on the other controls. I still need to confirm that `floorCheckBox`'s handlers do not loop back into `OnShowGridChecked`. Because the status handlers react to Click, code that sets the status toggles should not fire them. `IsChecked.Value` throws on an indeterminate state. The status handlers therefore coerce with `== true` before copying the value. A test should toggle each control in turn and check that the check box, Show Grid and the status button agree, that the floor and shadow settings follow, and that nothing re-enters.